Asking a parameter store for all of an application's parameters with no regex pattern currently throws instead of returning the full list. Also, every history save leaves a temporary file behind that is never cleaned up. Querying with a null pattern should return every parameter, and saving should leave no stray files.

QueryParams(AppName, RegexPattern) always passes RegexPattern through removeParamInAppName before it looks up the application node. A caller that wants everything, for example through a one-argument QueryParams(null) overload that probably forwards null, ends up handing null to that helper. The helper most likely does string work on the pattern and fails there. The code further down probably already treats a null pattern as "match all", so the narrowest fix is to skip the rewrite only when the pattern is null and leave empty or real patterns on the current path. A test should register several parameters in a local XML store, reopen it, and check that querying with null returns all of them.

Separately, the history save writes HistoryDoc to fileTemp and copies it over XmlHistoryFile with overwrite, but never deletes fileTemp. Those temp files build up. Deleting fileTemp right after the copy succeeds fixes it and keeps the copy-then-replace order unchanged.